Login requests break when an email or password contains characters like &, +, # or spaces. The values are pasted straight into the query string, so the API receives truncated or altered credentials and sign-in fails. Both the login call and the pre-login check should send the exact values the user typed. Each call should also release its HTTP client once it finishes.

Both methods build the query by concatenating `email?.ToString()` and `senha?.ToString()` into the URL. Nothing is escaped. A password with `&` ends the `senha` parameter early, a `+` arrives as a space, and `#` cuts everything after it off as a fragment. Then `GetStringAsync` sends that mangled URL. In `GetVerificarLogin` the `HttpClient` is never disposed, while the login method just above it already wraps its client in a `using` block. I'll wrap the verification client the same way and return from inside the block.

For escaping, I'll use `Uri.EscapeDataString(Convert.ToString(x))`. `Convert.ToString` on a null object returns an empty string, so a missing value becomes an empty parameter rather than throwing inside `EscapeDataString`. A related file probably has a private `Codificar` helper for the same job. Since I'm not sharing a helper across files here, I'll inline the call and keep this file self-contained. This file builds URLs against a different host than those related files, and I'll leave that alone. I'll also keep the URLs passing through `Conf.Url` unchanged. Tests should check that an email with `+` and a password with `&`, `#` and spaces each reach the server as a single, intact parameter. They should also check that null inputs give empty parameters instead of exceptions, and that the integer result still deserializes as before.